The logout command handler does not compile against the MediatR request-handler contract the project uses, so the build is broken. Every void-style command handler, logout included, needs to satisfy that contract again without any change to when logout happens.

Today the logout handler's Handle returns a plain Task. The MediatR package in use probably expects handlers of commands without a result to implement IRequestHandler<TRequest, Unit>, which requires Task<Unit>. With a plain Task the class no longer satisfies its interface. The same mismatch appears in the other command handlers, such as the main component selection, component parameter, device information loading and logout-flag handlers. So this is one sweep across all of them rather than a local fix. I could downgrade the interface to the result-less form instead, but the surrounding handlers already declare Unit as the result. Returning Unit.Value keeps them all consistent.

The body's logic stays as it is. When CheckForAutomaticLogoutFlag is false, or when it is set and LogoutAutomaticallyAfterSubmit is true, the handler awaits _logoutService.Logout() and then returns Unit.Value. Otherwise it just returns Unit.Value. A test should pin down all four flag combinations: logout is called in three of them and skipped in the fourth.